There is no integration test that checks the meeting save path end to end. Saving a meeting through the meeting post-action form endpoint, with the conference option turned on, should book a conference with the external services host. That booking should be readable afterwards, with the meeting's subject as its name, the expected participant, and a join URL for that meeting. Without a test, a break in this flow goes unnoticed. The test also has to cope with the booking finishing some time after the save request returns.

The integration tests in this class already drive the host through form endpoints and then check what ends up in the database or returned data, as the existing status assertions do. Saving a meeting that asks for a conference is not covered. That path posts a DocParameters entry for the galmeliocommunications_meetings doc type, keyed on meetingid, plus a RequestObj carrying flags such as isconference. The meeting post-action provider only runs if the meetings app is registered in unibase_installedapps. So I first insert that row guarded by a not-exists check, which keeps the setup idempotent across runs and against other tests that share the fixture.

The main difficulty is that the provider starts the conference booking without awaiting it. The form POST can return before the conference exists on the services side, so a single GET right after would be flaky. I poll GET /conference/{meeting} on _host.Services for up to 50 attempts, waiting 100 ms between them and stopping at the first success status. That is a bounded wait, and it passes quickly when the booking is already done. I use a random meeting id in a wide range so that repeated runs don't hit an earlier booking and pass by accident.

Once the booking is read back, the test checks three things. The conference name must equal the meeting subject, "Quarterly review". The first participant's id must be 7, which is probably the test user the host runs as; I should confirm that against the fixture. The join URL must end with /conference/{meeting}/join. Nothing outside this test file needs to change.